The wave-display component still has assignments wrapped in pointless parentheses around a single property, such as `(this.Height)` or `(LineWidth)`. They add noise and make readers wonder whether a cast or a calculation is missing. The aim is cleaner, easier-to-read code with the same behavior.

In the grid drawing routine, `sy` is set from a parenthesized `this.Height`. The highlight routine does the same for `base_x`, `width` and `height`, which come from `WaveStartX`, `LineWidth` and `WaveRegionHeight`. The scroll-to-start logic subtracts a parenthesized `VisibleRowCount` inside an `(int)` cast. None of these parentheses group anything or change precedence. They probably remain from expressions that once held scale factors or arithmetic. I am removing them. I am keeping the `(int)` cast and the `+ 1` in the scroll calculation, because those affect the type and the row chosen as the last visible row.

This is purely cosmetic. The values, clipping and scroll position all stay the same, so no new test is needed. Existing rendering and scrolling behavior, such as highlighting a start row below the visible rows, should still pass. The other files being tidied probably get the same cleanup, and I need to check them for similar parentheses.